Two folder-walking loops in the archive service's template settings still copy the loop variable into a local `folder1` before using it in a lambda. Since C# 5 the foreach variable is scoped per iteration, so the copy adds nothing and hurts readability. The loops should use `folder` directly, with behaviour unchanged.

Both loops iterate over folder names, either `templateSetting.Folders` or the `folders` argument. Each step looks up a child with `Children.FirstOrDefault(c => c.NodeType == TemplateNodeType.FolderNode && c.Name == folder1)`, where `folder1` is a copy of the loop variable. In the second loop the same copy is also passed to `_templateService.CreateFolderNode` when no match exists. The copy guards against the old shared-variable capture problem in foreach. Since C# 5 each iteration gets its own variable, and here the lambda runs right away inside `FirstOrDefault` anyway, so the guard is dead weight.

I'll drop `folder1` and use `folder` in both predicates and in the `CreateFolderNode` call. The other option, renaming `folder1` to something clearer, would keep a pointless copy. Nothing else needs to change. Existing tests that walk a path with a mix of existing and missing folders should pass unchanged, confirming that lookup and creation order stay the same.